The ExportBulk and ExportEdgebander routes on the FileLess controller accept the uploaded project together with a machine and production post, or an edgebander file. They parse all of it and then always fail with "Error when solving machine and production post", so no multipart export can ever succeed. The two routes should run the real post-processing or edgebander export on the uploads. On success they should answer as the other CI export routes do, with the uploaded project's file name as the path. They should fail only when the export produces nothing.

Both actions already do the parsing work. ExportBulk reads the project, gets the typed Machine through Export.GetTypedMachine, and loads the ProductionPost. ExportEdgebander reads the EdgeBander. Each then ends in an unconditional throw, so the parsed inputs are never used. The missing step is the call into the exporter. For the bulk route that is Export.ProcessPostProcessing<PartFile> with project, machine and production post. For the edgebander route it is Export.ProcessEdgeBander. Both also need an expression engine and a registry, so I'll pass a new DevexpressEngine and Registry.currentRegistry. That requires the Devexpress engine, R41 entities and legacy entities namespaces.

The two routes should finish the same way, so I'll give them one private helper that takes the export result and the project IFormFile. A null result still throws the same message, so an export that yields nothing keeps its old error text. Any other result returns Ok with a ResponseObjectOptimizerExport whose success is true and whose path is projFile.FileName. That shape is meant to match the CI export routes. I should check that those routes really fill path this way and that the response type sits in the legacy entities namespace. The helper returns object, like the actions do.

A test should post a multipart form with the project as p.xml. For the bulk route it adds m.mj and p.ppj, and for the edgebander route it adds e.EBJ, each with minimal JSON content. It should assert a 200 response and a "path" of "p.xml". The existing test for the failing case keeps checking the 500 response.